When a session error sends the user back to the login page and they sign in again, the login page does not close properly and they stay stuck on it. A second session error is also ignored. Signing in should drop them back where they were, and any later session error should be handled again.

On a successful login the handler stores the credentials, session key and session id. Then, if a modal is visible or there is no next page, it calls MyNav.PopSync(true). As I read it, that argument picks the modal stack. A session error pushes the login page with no next page and not as a modal, so popping the modal stack misses it and the login page stays on top. Passing MyNav.IsModalVisible makes the pop target whichever stack actually holds the page. The modal case and the case with a next page behave as before.

The session error handling probably skips itself while SharedFunctions.Instance.IsLoggedOut is set, and nothing clears that flag on re-login. So I reset it to false once the session data is stored. The connection-page checks elsewhere move toward NavigationStack too, so other non-modal pushes probably still need a look.

A test should cover these cases. After re-login from a session error, the login page is gone from NavigationStack and the page under it is on top. A modal login still pops modally. A second session error brings the login page back.